Several shared UI helpers misbehave when calls overlap or objects go away. On an old-style tween, a show or hide that is still running keeps driving the value, so a later Show, Hide, SetTarget or SetHide can end in the wrong place, and a plain transform move is not stopped at all. A counting text drops the callback of a count started from another count's callback. The page dots pile up on a rebuild. Destroyed tab images stay in their group. A panel shown again right after hiding still switches itself off. Each should finish in the last requested state.

On the old tween class, Show and Hide each start a new tweener without stopping the one already running. The two race, and whichever ends last sets the value and calls TweenOver, which reads isShow and isHide at that moment. SetTarget and SetHide call rectTransform.DOKill, but a move with isTransfromPosition drives the plain transform, so on an object without a RectTransform that kill probably hits nothing and the move carries on past the snapped end state. I plan to tag each show and hide tweener with SetId(this) and call DOTween.Kill(this) at the start of both, so only the last call drives the value and its chain. I also plan to kill on transform in SetTarget and SetHide, because that works for plain and rect objects alike. Tracking the running tweener in a field is the other option, but an id fits DOTween's own kill path. The comment in TweenOver has to say that only the last call's chain is followed.

LevelUIControl.hideUI schedules a DelayedCall that deactivates the panel, and showUI never cancels it. A quick hide and show therefore leaves the panel off. Tagging that call with the control as its id and killing it at the top of showUI keeps the panel shown.

TextChangeAnimation has several faults. When a running count is retargeted, startNum stays where it was while the start time resets, so the number jumps back. A call with a target equal to the current value returns even while a count is running. The end handler calls EndEvent before it clears it, so a ChangeNum started from inside the callback sets its own callback and then loses it. isspeed is also never applied when a new count starts. My fixes are to take startNum from the value reached, skip the early return while a count is running, move EndEvent into a local and clear it before the call, and set isSpeedIncrease from isspeed.

PagePoint1.Creat destroys the old dots but keeps them in points, so a second Creat leaves the list longer than maxPage. Clearing the list fixes that. The ChangeImage registry keeps destroyed instances, and a later ChangeImageState still reaches them. An OnDestroy that removes the instance from its TypeName group is simpler than checking for destroyed entries at every lookup.

The tests should cover each case. For a plain-object move, SetHide during a Show should end at hidePosition, and SetTarget during a Hide should end at showTargetPosition. Hide followed by Show should end shown, and with unequal times a Show cut short by Hide should end hidden. For the counter, a chained 120 then 130 should read "130" with the inner callback run. After Destroy and a frame, a group switch must leave the destroyed tab untouched. A second Creat should keep three dots. Show, hide and show again should leave the panel active once the delay has passed.